The code that stops the log-save and data-in timers passes a bare -1 as the due time. A reader has to rely on a nearby comment to know that -1 means "disabled". The same code also has some leftover clutter: a redundant cast on a menu's checked state and an unused variable from directory creation. Clean these up so the intent reads directly from the code. Runtime behaviour should stay exactly the same.

Today timerLogSave is disarmed with Change(-1, 0) in three places: right after construction, when real-time saving is switched off, and in the tab-close code in another file, which treats TimerDataIn the same way. The -1 works only because it equals Timeout.Infinite, and the comments already spell that out. Naming the constant lets the code say this itself. Timeout.Infinite is -1, so the timers stop exactly as before. The other file needs a System.Threading using to reach Timeout. This file already uses System.Threading.Timer fully qualified, and I still need to check whether it has that using or whether I qualify the name. I keep the period of 0, since a disabled timer ignores it.

In OneShowCurve, the (bool) cast on menu.IsChecked is probably redundant, because IsChecked on a WPF MenuItem is a plain bool. I should still confirm the control type. The DirectoryInfo returned by Directory.CreateDirectory is never used, so I drop the local. The flush, then stop, then close order when saving turns off stays the same. Nothing here changes behaviour, so a test only needs to pin down that stopping real-time saving still writes the last buffered lines and that closing a tab still stops both timers before disposal.